Three rough edges in the BOM manager's add-component flow need fixing. First, the body list field only splits on semicolons, so users who type comma-separated bodies, or who put spaces around the separators, get no matches. Second, when a datasheet download fails, the error is silently swallowed and the user is never told which file failed. Third, if inserting the component fails, the operation just stops. The progress view stays on screen, the form never comes back, and there is no message. Each failure should be visible to the user, and the UI should recover.

Today the body lookup splits txt_body.Text on ";" alone, with RemoveEmptyEntries, and feeds the pieces into a lowercase "in" query against tbl_bodies. The pieces are never trimmed, so "A; B" yields " B", which won't match a description. I'll accept both ";" and "," as separators and trim each piece. That means the file probably needs System.Linq for Select, which I still need to confirm. Empty entries are already dropped. A piece made only of spaces would become an empty string after trimming, and it probably just matches nothing.

In the download loop, the WebResponse and FileStream are locals inside the try, and a bare catch ignores every failure. On an exception mid-transfer the stream is left open and the file stays locked. I'll hoist resp and fs above the try as null, assign them inside, and close them in the catch. Then I'll report the failing file_uri and the exception message through Dispatcher.Invoke, since this loop runs off the UI thread. I'll skip the message for ThreadAbortException, because aborting the download thread is a deliberate cancel, not a failure. The loop keeps going to the next file. I'm closing in the catch rather than restructuring into using blocks to keep the existing success path untouched. The success path presumably closes them itself, which still needs a look.

When Insert_tbl_parts returns 0, the method currently returns immediately. I'll show a "Component was not added!" message, hide progress and make main_frm visible again, all on the dispatcher, and then return. To test: comma and padded input resolve the right bodies. An unreachable URI produces one message and leaves no locked file. A failed insert restores the form.